On the certificate requests screen, approving or denying a request shows "Successfully Approved" or "Successfully Denied" even when the database update fails. The failure itself is swallowed without a word, and so is a failure while loading the list of requested IDs. Staff need a real error message when something goes wrong, and the success message should appear only when the update actually succeeds.

Right now getRequestIDs and the approve and deny handlers each wrap their database work in catch (Exception) blocks that are empty. In both handlers the MessageBox.Show success call sits after the try/catch, so it runs whether or not cmdDenyCerti.ExecuteNonQuery threw. A bad connection, a constraint error or a missing centre value is hidden, and the user is told the request went through. I'll move each success message inside the try, right after ExecuteNonQuery, so it can only appear once the command has run. I'll catch the exception as ex and pass ex.Message to myMsgBoxWarning.ShowD, the same warning helper the other windows already use, so errors look the same across the app.

The call to getRequestIDs stays after the try/catch in both handlers, so the combo box still reloads after a failure and shows current state. I'm not doing it here, but in getRequestIDs the reader is closed only on the success path. If the load throws partway, rdrIDsRequested could be left open on the shared connection. The other windows are being changed to close their readers in the catch, so this one probably needs the same look. A test should make ExecuteNonQuery fail and check that the warning appears and the success message does not.